Forms label the same plain status text with different panel message kinds. One form uses Process, another Progress, and others Information, Wait, OK or Success, for messages like "searching…", "storing…", "not found" or "catalog finished". The panel therefore handles identical kinds of status text unevenly from form to form, and the message-type set is cluttered with near-synonyms that nobody can tell apart. Every one of these neutral status and wait messages should be shown as one ordinary informational message, so the status panel behaves the same across the application.

In this catalog form every status call passes PanelMessageType.Process. That covers SEEKWAIT before the search, CATFINISHED when the catalog is not InPrep, SEEKNOTFOUND when nothing comes back, STOREWAIT in Save and in the second store path, and UPDATEWAIT in ComMethod. The sibling forms do the same job with Progress, Information, Wait, OK and even Success for STOREOK. None of these calls seems to mean anything different from the others. Each one tells the user what is happening or what came out. I want them all on a single member, PanelMessageType.Info, so the meaning is clear and the redundant members can probably be dropped from the enum later.

I considered keeping the distinctions and just documenting them. The call sites show no consistent rule, though. Process, Progress and Wait all wrap the same "please wait" strings, and OK wraps SEEKNOTFOUND. Documenting that would only freeze the confusion. A straight swap at each call site is mechanical and leaves control flow alone. The CATFINISHED/InPrep branch, the check on the info text, the bare ShowMessage() that clears the panel, the cursor handling and the catch blocks that log errors all stay as they are. Error reporting through other message types is outside this and should keep its current type.

Other forms need the same replacement, and some of them are not among the ones I have open yet. Before removing any old enum member, I still need to search the whole solution for Process, Progress, Information, Wait, OK and Success. If any are removed, the build will catch leftovers. A test or manual check should confirm three things: each of these messages still appears in the panel with the same string, the not-found and catalog-finished paths still show their text, and the panel clears when ShowMessage() is called with no arguments.